The Pin page code-behind has several sloppy names that make it harder to read and maintain. The field holding the AI settings is called `_settings`, which is vague on a page that also deals with auto-post and gap settings. The keyword handler is spelled `Addkeyword`. The row-count locals are called `rowEffected`, and one gap-options local is just `max`. The wanted outcome is clear, correctly spelled names that say what each thing holds, matching the cleanups on the Repin and Upload pages. Behaviour, including what gets saved and which model the rewrite calls use, must stay exactly the same.

Right now the Pin page loads an `AISettings` instance into a private field named `_settings`. It does this with `Db.AISettingsMgr.Get` for the selected account, the current board and `TaskType.AddPin`. When the instance is not null, it copies the AI flags, models, ratio and style into the bound properties. `SaveAISettings` then reuses that same instance, or creates one if it is null, and passes it to `SaveSettings`. The title and description rewrite handlers read the model from `_settings?.TextAIModel` and fall back to "gpt-4o-mini". On a page that also juggles `MinimumGap`, `MaximumGap`, keywords and board URLs, the bare name `_settings` doesn't say which settings it holds. I want it to read as `_aiSettings`.

The other names are plain spelling or clarity problems. `Addkeyword` breaks PascalCase. `rowEffected` appears in both the keyword-clearing and board-URL-clearing handlers, and it should be `rowsAffected`. In the gap setup, `minGapOptions` sits next to a variable just called `max`, so I'll name it `maxGapOptions` to match. The Repin and Upload pages are getting the same kind of cleanup, including `AddKeyword` on Repin, so the naming stays consistent across the pages.

A pure rename is the right scope. I could be tempted to restructure things while I'm in here. One example is making the rewrite handlers read the `TextAIModel` dropdown instead of the stored settings. Another is changing `SaveAISettings` to build a fresh object. I'm not doing either. The comments say that reusing the loaded instance and reading the model from saved settings are how the page behaves today, so a rename must not change which model is sent or which record is updated.

Every reference has to move together. For the field, that means the declaration, the load block with its explanatory comment, every assignment in `SaveAISettings`, and both `TextAIModel` lookups in the rewrite handlers. The handler rename also touches the render-tree builder, where `EventCallback.Factory.Create<MouseEventArgs>(this, Addkeyword)` is wired to the add button. That call passes the method group directly, so it must name the new method or the build fails. I'll also look across the project for other mentions of `Addkeyword` or `_settings` on this page. Because `_settings` and `Addkeyword` are private, anything outside this class probably can't reach them, but I'll check anyway. The `rowsAffected` and `maxGapOptions` locals only need consistent use inside their own methods.

There are no new edge cases, since nothing changes logically. The null check before copying settings stays. The `?.` and `??` fallback to "gpt-4o-mini" stays. The `> 0` checks on the cleared row counts stay. `showCustomMaxInput` is still computed as "not contained in" the max options. I need to keep these operators exactly as they are while renaming around them.

For testing, a successful build is the main signal, because a missed reference to a renamed member won't compile. Beyond that, one test should load a page where stored AI settings exist and confirm the checkboxes and models are filled in. It should then save and confirm the same record is updated rather than duplicated. Another should check that a title rewrite with no stored settings still uses "gpt-4o-mini". I'd also click the add-keyword button and both clear buttons to confirm the handlers still fire and show the same alerts.